HomeScene's character setup and menu and task button code uses throwaway local names like `obj`, `temp` and `set` for very different things. One of these is an instantiated character, another a dictionary entry, a created button, a raw GameObject or a task info. In the longer loops this makes it hard to tell at a glance what each line is working on, and easy to mix them up when editing. I'd like these locals renamed so each says what it holds. Behaviour, ordering and visibility rules for the buttons must stay exactly as they are.

In HomeScene, Init_CreateCharacter instantiates the character prefab into `obj` and pulls the Steve, Devito or Marie component from it depending on `mName`. The street menu builder loops over `dicMenu` with a KeyValuePair called `temp`. It skips entries whose `iAbleLevel` is below 1 and the STREET_GAMECENTER key, and it creates a HomeMenuBT also called `obj`, placing it at `xPos[i]`. The task button builder reuses the same pair of names. Inside it, a HomeTaskInfo is held in `set`, which reads like a verb or a collection. The focus-event loop iterates buttons as `temp`, and Get_NewButton holds its instantiated GameObject as `temp` too. The same two generic names thus stand for three different types across neighbouring methods.

The need is readability, not a defect. In the task loop especially, `temp.Value`, `obj` and `set` appear side by side. A reader has to keep reminding themselves that `temp` is the dictionary entry and `obj` is the component, not a GameObject. `obj.gameObject.SetActive` hints at the difference, but only indirectly. Clearer names here lower the chance of someone later calling a GameObject method on the wrong thing, or confusing the entry with its value.

I'll rename by role. The instantiated character becomes `characterObj`, and dictionary pairs become `entry`. HomeMenuBT instances become `button`, the raw GameObject in Get_NewButton becomes `buttonObj`, and the HomeTaskInfo becomes `taskInfo`. I considered a bigger cleanup, such as hoisting `entry.Value` into a local throughout or collapsing the character if/else chain. Those would change structure and deserve their own review, so this stays a pure rename. I'll leave the existing comments, including the Korean ones about passing character data, untouched.

One edge worth checking is `taskInfo` as a local name. The task loop already reads `entry.Value.taskInfo.iCurTaskID`, meaning HomeTaskInfo has a member called `taskInfo`. That is a field access through `entry.Value`, not a bare identifier, so a local with the same name doesn't shadow anything there. I should still make sure HomeScene itself has no field or property named `taskInfo`, `button`, `entry` or `characterObj` that these locals would hide. The compiler would allow the shadowing silently, so it needs a grep. Also `button.name` in the street loop resolves to the component's name, which forwards to the GameObject, same as before.

Nothing outside these methods should need to change, since every renamed identifier is a local or loop variable. Get_NewButton keeps its signature and return type. The rename must be complete within each scope, and leaving one `obj` or `temp` behind would simply fail to compile. So the build itself catches misses, as long as no outer member with the old name exists to bind to.

For verification, behaviour should be identical. In the street menu, buttons still take `xPos` slots in dictionary order and skip level-below-1 entries and the game center. In the task menu, reinforce buttons still park at `xPos[0]` hidden. Tasks missing from the table or failing Check_TaskLevel are still hidden, pending cooldowns still resume via Progress_StartClockAlarm, and Set_TaskOrder is applied when table data exists. A play-mode check on the home scene comparing button count, positions and active states before and after pins that down.